The MemoryPack wrapper and formatter code for InteractivePorpToGlobalVarSyncComponentData has a stray blank line between each Deserialize method's parameter list and its opening brace. This breaks the usual brace style, makes the methods harder to read, and adds noise to diffs. The method signatures should be laid out consistently, with the brace right after the parameters.

In this wrapper class, three Deserialize methods split their signature over two lines and then leave an empty line before the opening brace. These are the static one that takes a ref to the wrapper, the formatter override that takes the real InteractivePorpToGlobalVarSyncComponentData, and the formatter override that forwards to the static method. The compiler does not care about the gap, so the problem is only layout. Still, it makes the brace look detached from its method. It also differs from the usual style of putting the brace directly after the parameter list.

I will only delete the empty lines and leave the signatures, the Preserve attributes, the scoped ref parameters and the bodies untouched, so serialization behaves exactly as before. Similar wrapper classes elsewhere in the project probably have the same gap and are being cleaned up the same way. I should check them rather than assume. Since nothing changes at runtime, a build plus the existing round-trip serialization tests should be enough; no new test is needed.